The configuration panel's numeric threshold properties (the Inner/Top/Bottom/Left/Right H and V Min/Max values, SampleNum, EdgeNum) and SinglePointEnabled read and write their controls through single-letter members: `B()` and `B(value)` on the numeric boxes, and `b()` and `a(value)` on the captioned check control. Nobody reading these properties can tell which call reads and which writes, or what either does. The shared controls now offer readable names for these operations. This panel should use them and behave exactly as it does today, so the code can be reviewed and maintained.

Right now every public int property on this panel is a thin wrapper around one numeric text box. The getter calls `B()` with no arguments and casts the long result to int. The setter calls `B(value)` with the same name. SinglePointEnabled follows the same pattern on `uctisSinglePointTst`, reading through `b()` and writing through `a(value)`. The only thing that tells the numeric box calls apart is whether an argument is passed. A reader has to already know the control's API to see that one overload reads a value and the other pushes one into the display.

The control classes now expose the same operations under descriptive names. Numeric boxes read with `ReadValue()` and display with `ShowValue(...)`. The captioned check control reports with `IsChecked()` and sets with `ApplyChecked(...)`. Designer code and sibling controls such as SmallAreaUniformControl and the DeltaTest panel are moving to these names too. If this panel keeps the old calls, it either stops building or becomes the last holdout on names nobody can read.

I'll swap each call for its named equivalent and leave every property signature, cast and accessor body shape alone. I could add extension methods or local helper wrappers so the old calls keep compiling. That would keep the opaque names alive and give two ways to do the same thing. I could also parse the control's Text directly, but that would bypass whatever formatting and range handling the control applies. A straight rename is the smallest change and keeps behaviour tied to the control.

The semantics have to stay put. The getters still do an unchecked `(int)` cast on the long the box returns. The doc comment says values outside the int range wrap instead of throwing, and that still holds after the rename. The setters pass an int where SmallAreaUniformControl casts explicitly to long. That is probably resolved by implicit widening to the long overload, as it was with `B`, but I should confirm `ShowValue` has no int overload that behaves differently. SampleNum keeps its note that it has no TextChanged validation attached. Nothing here adds any, so writing it still skips whatever the DataDiff boxes run on change. The accessor body of NoCornerChecked comes right after EdgeNum, and the remaining accessors further down the file still need a look for any leftover single-letter calls.

Other code has to move with this. The designer file initialising these `ntbDataDiffTst*` boxes must use the new property and method names for the range bounds, input/display style and initial value. Any other form or control that calls the old members on these control types needs the same treatment. A build of the whole solution is the practical check that nothing still refers to the old names.

A test should pin down round-tripping. Setting InnerHMin to a negative number such as -20 and reading it back should return -20, even though the box is configured with a hexadecimal display style and an "X4" format. Setting and reading SampleNum and EdgeNum should return the same value. Setting SinglePointEnabled to true and then false should be reflected by the getter each time. If practical, a test feeding a value outside the int range into a box should show the wrapping the comment describes, so the rename cannot quietly change that.